The public list on MoteurGenrsa that holds the establishments loaded by RecupFiness is misspelled "Finness5". This clashes with the FINESS spelling used everywhere else, such as ChaineNoFiness and FicFiness5. It should be spelled correctly wherever it is declared, used or documented, with no change in behaviour.

Today MoteurGenrsa declares a public static List<string> named Finness5. RecupFiness fills it from FicFiness5, skipping blank lines. The consolidation step reads it when more than 5% of stays have changed. This form reads it too, to decide whether lbl5PourCent is visible. The doubled "n" is just a typo, but it makes the name hard to find next to ChaineNoFiness, and the doc comment on lbl5PourCent repeats it. I want a plain rename of the field, not a correctly spelled alias property that forwards to the old field, because an alias would leave the typo public and give two names for one list.

The rename has to reach the declaration, both writes in RecupFiness, the read in the consolidation check, the visibility condition here and the summary comment. In the condition I keep the order of the tests exactly as it is: empty ChaineNoFiness first, then the null check, then Contains. An unset FINESS number or a list that was never loaded must still hide the label. Any other use probably turns up with a project-wide search, and that includes string-based lookups. The build is the main check. A test should confirm that the label is visible only when the FINESS is set, the list is loaded and it contains the key.